The game's scripted "ground" command and the fighter status report do more work than they need to. Grounding whatever is in flight rebuilds the in-flight list once for every object in the scene. The status line projects each fighter's head to the screen twice. Both run often during scripted test runs, and scenes with many objects slow them down. Their results should stay exactly the same: the same object gets grounded, and the status text is identical. The tests also repeat the countdown press-wait-release sequence in several places, and that repetition should be tidied up.

Right now `Ground` walks `EngineHost.AllObjects()`, keeps the active ones, and for each candidate without a `Bird` calls `InFlight()` again, scanning it for a matching `gameObject`. That is quadratic in the number of objects, and it rebuilds whatever `InFlight()` produces on every pass. I want to call `InFlight()` once, put the game objects into a `HashSet<GameObject>`, and fold both filters into a single `LastOrDefault` predicate. That keeps the "last matching object" semantics exactly: same order, same activeInHierarchy check, same Bird-or-in-flight test. The null case still ends in the "nothing in flight" message, and duplicate entries from `InFlight()` do no harm in a set. I could instead reorder the predicate so the `Bird` check short-circuits more often, but the repeated `InFlight()` call would still be there for non-bird objects.

In the status report, `camera.WorldToScreenPoint` runs twice on the same head position, once for x and once for y. I'll compute it once into a local. The local has to be guarded by the same `headComponent != null && camera != null` condition, falling back to `Vector3.zero` when either is missing, so the empty-string branch is unchanged and nothing dereferences a null.

Separately, several tests spell out "press 900 400", "wait 3.1", "release" after entering a duel. A shared helper in the test base makes `StartDuel` and the round and restart tests read the same way. Tests should confirm that grounding still picks the last active bird or in-flight object and that the fighter status text, including the head coordinates, stays the same.